The Options dialog's category buttons and its description banner show raw class names such as GeneralOptionPanel_t in place of readable labels. The Activity Profiles tabs and several route dialog tabs have no captions. Every category button, the banner and each tab should show a plain label such as "General", "Units" or "Routing", so users can tell the pages apart.

The base OptionPanel_t returns GetType().Name from Description. The General, Display, Units, Activity Profiles and Device Transfer panels don't override it or Text, so the dialog's buttons and banner fall back to the type name or nothing. The profile TabControl's two pages are named but get no Text, so their tabs are blank. In the route dialog, the Properties and Route Options pages also lack captions. I'll have each panel override both Text and Description with a fixed label. I'm not adding a label-lookup table in the dialog, because the base class already expects each subclass to supply its own label. The tab pages get their Text set where they are built. ActivityProfilesOptionsPanel_t also needs Dock = Fill so it sizes like the other panels. The base-class comment should now say that each panel overrides both properties.

The test reaches the dialog through UserSettings_t's private mImpl field and CreateOptionDialog, passing nulls. It checks that the controls named theButton carry the five labels in order, and that mPanelDescription shows "General" on open. The opening page is probably General. It also checks that mTabControl holds "General" then "Routing". A companion test covers the route dialog's five tab captions.